Sample evaluation and GetSampleIndex in the Dreamteck.Splines code are cluttered with redundant numeric casts that make simple arithmetic harder to read. The code should say plainly what it computes, with behavior and results unchanged, so future edits to this hot path are less error-prone.

In the evaluation path, percent is a float. It is explicitly cast to double before being passed to DMath.Clamp01, and again before being passed to GetSampleIndex. Inside GetSampleIndex, the int expression samples.Length - 1 is also cast to double before it is multiplied by a double percent. C# already widens float to double and int to double implicitly in each of these places. So the casts add nothing, and they make the arithmetic harder to read. The comment about 5 samples, 4 × 0.6 = 2.4, already explains the intent better than the casts do.

I'll drop those explicit widenings. I'll keep the (float) cast on the Clamp01 result, because narrowing double to float needs it. Dropping the widenings changes nothing: float-to-double conversion is exact, and int-to-double is exact for any realistic sample count, so the floor index and tempPercent stay identical. One thing to check is that Clamp01 and GetSampleIndex have no float overload that would now bind instead. The call to GetSampleIndex is in the same file and only the double version is visible here, but the DMath overloads still need a look. A test can pin the index and lerp for percent 0.6 with five samples, plus the 0 and 1 boundaries.